When the installer sets up the backup folder, it grants Everyone on the machine read, write and delete rights on it, inherited by everything inside. Only the SQL Server service, which writes the backups there, needs that access. The grant should go to services only, and it must still work on Windows installs in any language. Separately, when notification mail is sent using the default credentials, the connection goes out without SSL. Mail servers that expect encryption then reject it, so those messages never arrive. SSL should be on in that case too.

The folder setup reads the directory's access control and builds a SecurityIdentifier from WellKnownSidType.WorldSid. It then adds an Allow rule for that identifier covering read and write data, append, extended attributes, attributes, execute, delete, read permissions and synchronize, with container and object inheritance. That gives every account full working rights over the backups and anything created under them. The need is narrower: SQL Server runs as a service and is the one writing the backup files, so the well-known service group is the right principal.

I'll keep the rights mask, the inheritance and propagation flags, and the Allow type exactly as they are, and change only the principal to WellKnownSidType.ServiceSid. Constructing the SID from the well-known type, not from the account name "SERVICE", keeps the reason the old comment gave: localized Windows installs name that group differently. I'll rename the variable and update the comment to say why the service group is the one chosen. AddAccessRule only adds a rule. A folder that was already set up probably keeps its earlier Everyone entry, so whether upgrades need cleanup still needs a look. I also want to confirm that the account SQL Server actually runs under is covered by the service group on the target setups.

In the mail code, the else branch sets UseDefaultCredentials to true and EnableSsl to false. I'll switch that to true so this path also encrypts. The other branch should be checked to confirm it already enables SSL, so both paths behave the same. Servers that don't offer SSL would now fail on this path. That trade-off seems acceptable, but the error log should make such a failure visible.

Other parts of the service change alongside this: the timer now ticks at the start of each minute, and failed FTP uploads now throw. They don't touch this code. For tests, I'd run the folder setup on a fresh temp directory, read its rules back, and assert that an Allow rule exists for the service SID with both inheritance flags and the same rights. I'd also assert that no rule is added for the world SID. The SSL setting is harder to pin down and probably needs a stub SMTP server that insists on encryption.